Code using the business layer can't subscribe to its COM events (BusChanged, RoutingChanged, SampleRateMismatch, MidiDeviceChange) as ordinary .NET events on the business layer class. Callers need to react to bus, routing, sample-rate and MIDI device changes with handlers that stop firing once removed or disposed.

Right now the class in RedNetBusinessLayerLib exposes methods like GetActiveMidiOpTranslator and SetDynamicModeParameter as extern members with DispIds, but it has no events. So nothing on it lets a .NET caller attach to the notifications of _IBusinessLayerEvents. The interop approach is to declare those events as virtual extern members. The runtime then serves them through the event provider named on the _IBusinessLayerEvents_Event interface, and that provider advises one sink per handler on the native connection point. I'm not writing the advise/unadvise plumbing by hand in this class; the extern events stay consistent with how the other members are declared.

The event handler delegate types and the provider also need a look, so that the names line up. A test should drive the provider against a fake connection point and check four things. Each handler gets its own sink, and the connection point is found by the _IBusinessLayerEvents GUID. Removing a handler unadvises only its own cookie. Disposing the provider unadvises whatever is left. The device events provider should be checked the same way.